The AES encrypt and decrypt helpers only work with 16-byte keys. With a 24- or 32-byte key, which is a legitimate AES key length, they fail when the cipher is set up, so callers cannot use longer keys. They should accept all three standard AES key lengths. Data encrypted with a 16-byte key must still decrypt exactly as before. The AES and DES cipher objects and their transforms are also never disposed, so these helpers should release them when each call finishes.

Both AES methods turn `strKey` into UTF-8 bytes and assign that array to `aes.Key` and then to `aes.IV`. `RijndaelManaged` defaults to a 128-bit block, so its IV must be exactly 16 bytes. A 16-byte key happens to satisfy that. A 24- or 32-byte key is accepted by `aes.Key`, but the following `aes.IV` assignment then throws because the array is too long. That is why only 128-bit keys work. The DES methods do the same with `des.Key` and `des.IV`, but DES uses an 8-byte key and an 8-byte block, so those lengths always match and nothing breaks there.

The smallest fix is to give the IV the first 16 bytes of the key, using `strbKey[..16]`. For a 16-byte key this is the same array as before, so existing ciphertexts still decrypt and new output is byte-for-byte identical. For longer keys it yields a correctly sized IV. I could derive or generate a separate IV instead, but that changes the output format and every stored value. That is a separate decision, not part of making longer keys work. I leave the DES code's IV handling alone.

On edge cases: `aes.Key` is assigned before the slice, so a key whose length is not valid for AES is still rejected there, the same way it is today. Every valid AES key is at least 16 bytes, so the slice cannot go out of range once the key is accepted. While I am editing these methods, I also switch the cipher objects and the `ICryptoTransform` instances in all four methods to `using` declarations, so they are disposed when the method returns. Range indexing and `using` declarations both need C# 8, and range indexing also needs a runtime with `Range` support. The project's language version or target framework probably has to be checked, and possibly raised, in the project file.

Tests should run an encrypt/decrypt round trip with 16-, 24- and 32-byte keys and check that the plaintext comes back intact. One test should fix the ciphertext for a known 16-byte key and input, to show the output has not changed. Another should confirm that a key of invalid length still fails. A DES round trip test shows that disposing the objects did not change its behaviour.